Writing a value to this two-register compressor float leaves it reading back as null, and large inputs wrap around instead of saturating. A written value should read back as written, or as the nearest value the register can hold.

The setter caps the input at 275 and stores value / Scale × 4096 in Lower. It then sets Upper to 0x0001, which is the flag that makes the getter return null, so every user write erases itself on read-back. A written value is not the factory default, so Upper should be 0x0000. There is a second problem. Lower holds a signed word, but the product is cast straight to ushort. Anything past the signed range wraps or is undefined, and the 275 cap does not prevent that.

Rather than lowering the cap, I'll clamp the scaled product to short.MinValue..short.MaxValue and cast through short to ushort. That also gives negative inputs their two's-complement form. A test should write 2 and read 2 back. It should also write 20 and read 32767/4096, the saturated top of the range.